The character window's stat panel mixes layout numbers from its Design table with bare literals typed straight into the build code. The free-point row, the stat name and bonus lines, the pending total, and the option label width all carry magic numbers. Some of them already drift from values the table holds under a name. Anyone tuning this layout has to hunt through the build method, and a change made in the table can silently miss half the elements. The wanted outcome is for this geometry to come from the window's design table, so the layout can be adjusted in one place without moving a single pixel today.

Right now the stat panel's build code places the free-point row (label box, "?" help box and tip zone, and the gold point readout) at a hard-coded y of 26 and height of 28, repeated across seven calls. In the per-stat loop, the name line sits at x 12 and width 36, and its tip zone also starts at 12. The item/set bonus line sits at y + 18 with height 16, and the pending-total line at x 100, width 44. The pending tag below it already uses Design.StatSubH for its height but a literal 18 for its offset. In the options block, the label and its tip zone both use a literal width of 135, even though x, row height and the A/B columns already come from Design.

The root problem is inconsistency rather than a wrong value. Part of each row is driven by Design and part is not. If someone changes Design.StatSubH or moves the name column in the table, the sibling elements that still use literals stay behind and the row falls out of alignment. The point row has no named values at all, even though seven calls must agree on them.

My plan is to give the table named entries for the values that recur or tie elements together, and use them at every call. PointRowY and PointRowH cover the free-point row. StatNameX and StatNameW cover the name column. StatSubY covers the offset of the second line, and the existing StatSubH now covers the item line too. StatPendX and StatPendW cover the pending total, and OptLabelW covers the option label. The values have to match what is there now: 26, 28, 12, 36, 18, 100, 44 and 135. I still need to check that StatSubH is 16, because the item line used 16 and will now read the constant. If it is not 16, that line would change size.

I am deliberately not converting every number. The 44px tip-zone width, the 88px item-line width, the pending tag's x of 94 and width 50, the stat box's 8/138/36, and the point row's x positions and widths stay literal for now. Naming them all would bloat the table without making coupled values safer. The resist loop's local row2 also becomes plain row, since nothing else in that scope uses the name.

This matches what the other HUD windows are getting in the same sweep. The market filter height, the postbox bag cell, the club window client size, the pet slot width, the trade bag column count, the title list top and the storage button widths all move into their Design tables. Where a table gains a float like BagCols, the integer call sites need a cast. Each new constant has to be declared in its window's Design class with the exact value of the literal it replaces, or that window will not compile or will shift.

A test should show that nothing moves. For the character window, I would build it and check the RectTransforms of named children against the old geometry: PointValue at 116, 26, size 106 by 28, StatName0 at 12 with width 36, StatItem0 offset 18 with height 16, StatTotal0 at 100 with width 44, and OptLabel0 with width 135. It also needs checks across Scale values, because all of these pass through the same scaling path.